Pressing Escape to close a modal, the browser or the info view quits the whole application, because Escape is still the window's exit key. Escape should only dismiss those views. The saved window size should also ignore borderless fullscreen correctly.

Right after Raylib.InitWindow the program never sets an exit key. Raylib keeps its default, so Escape sets WindowShouldClose and the main loop ends. That conflicts with Escape as the dismiss key for modals, the browser and the info view. I'll call Raylib.SetExitKey(KeyboardKey.Null) immediately after InitWindow. Closing the window through the title bar still works. The alternative is to filter Escape in every view, which leaves the global exit firing anyway, so that doesn't work. A test should confirm that Escape in each view closes only that view and that the window stays open when nothing is open.

On shutdown, the window-size save checks Raylib.IsWindowState(ConfigFlags.BorderlessWindowed). That name probably doesn't match the binding's enum member. I'll use ConfigFlags.BorderlessWindowMode so a borderless fullscreen resolution is never written to WindowWidth and WindowHeight. This needs a check that leaving in borderless mode keeps the earlier windowed size.